The counter edit dialog misbehaves under Mono. When a save fails, because the input is invalid, the user declines the confirmation, or the service call throws, the dialog still closes and the user loses their edits. Rows put into the dialog's grids while the form loads also go missing. Under Mono, a failed save should leave the dialog open with its contents intact, a successful save should close it with OK, and the loaded counter's data should appear in the grids. This matters for the automated UI tests, which now run against a replacement service.

Today buttonSave has DialogResult.OK set in the designer code. The click handler saves and then calls Close(). On any failure path it sets cancelClose = true so that BaseEditForm_FormClosing cancels the close that the button's DialogResult triggers afterwards. That relies on the close coming after the click handler, which is how .NET orders it. Mono raises the closing events as soon as the button's DialogResult is applied, before the handler runs. So cancelClose is still false at that moment, the dialog closes, and the flag gets set too late and swallows some later close. The grid problem is similar: BaseEditForm_Load calls SetDataToControls, and under Mono the rows added to the bound tables during load are lost.

The fix is to stop giving the button a DialogResult. The click handler then sets DialogResult = DialogResult.OK only after SendDataToService, GetDataFromControls and the _oldCounter clone all succeed. Setting it on a modal form closes the form, so the explicit Close() and both failure-path assignments of cancelClose go away: the exception branch only shows the message and returns, and the declined branch does nothing. I keep cancelClose for its other uses and rewrite the FormClosing comment to match. For the grids I move SetDataToControls into the constructor, after _counter and _oldCounter are set, so the data is bound before the dialog is shown. The Load handler stays but is empty, because subclasses may override it.

The tests should check that a failed save under Mono leaves the dialog open with its fields unchanged, and that a successful save returns OK and closes it. They should also check that a second close, for example through Cancel, still works after a failed save.